Many view-model properties across the mobile apps are write-only: they have a setter that stores the value and raises a change notification, but no getter. Bindings that read these values, like focus state, tab option, networth interval and the focused/unfocused commands in this tile view model, cannot read anything back. A notification fires, but the view cannot fetch the value. These bound properties should be readable so views can show the current state and run the commands.

Right now properties such as TabOption, NetworthInterval, IsFocused, IsUnfocused, FocusedCommand and UnfocusedCommand in this tile view model only declare a setter that calls SetProperty on a backing field. SetProperty updates the field and raises the notification, but a binding that then reads the property has no getter to call. So the view probably never receives the value or the command. The fix is a plain getter returning the existing backing field (_tabOption, _networthInterval, _isFocused, _isUnfocused, _focusedCommand, _unfocusedCommand). I am not adding extra logic or changing the setters, so notification behaviour stays the same. The same pattern runs through the other tile, sheet and product view models, including the one built on RaiseAndSetIfChanged, so those get matching getters too.

I'm limiting this to properties the views actually bind to read. Others, such as AccountsLoadApiDataAsyncHasFinished, FilterIsApplied, TransactionAccounts and TabOptionCommand here, stay setter-only for now. Whether any of them is read by a binding still needs a look. A test should set each property and assert that the getter returns the same value. It should also check that a bound focused/unfocused command resolves to the assigned ICommand rather than null.